In horizontal container layouts, child elements can run past the container's right edge. The space taken by the children is worked out from trimmed widths, but each child is still drawn at its full width percentage, so positions and sizes disagree. Children should line up within the container, the same way vertical layouts already stack heights.

When `isHorizontal` is true, the loop over `element.Children` adds `child.WidthPercent - 2.0` to `totalWidthPercent`. That total sets the overall width the children take up, and so the starting offset. Each child's rectangle, though, still uses `bounds.Width * child.WidthPercent`. The offset is therefore based on smaller numbers than the rectangles that get drawn, and the last children can spill past the right edge. The subtraction of 2.0 looks like a blunt correction for some other visual problem. It also behaves strangely: since the percentages look like fractions (they are multiplied straight into `bounds.Width`), taking 2.0 from each one can push the sum negative.

The vertical branch already sums `HeightPercent` as-is, and the layout code that runs after the sum probably works fine with that. The simplest consistent fix is to sum `WidthPercent` unchanged, so horizontal matches vertical. I'm not going to add the same correction to the child sizes, because that would shrink every child by an arbitrary amount. I'll also update the stale comments. A test should check that horizontal children whose percentages add up to 1 or less all stay inside `bounds`, and that a single child ends up in the same position as in the vertical case.